The OI model type enumeration has two sets of names for the same panels. Older members such as HG2G5T_I, FT3A_I, HGFT1J1_I, HG4G3GSG and NotAssignedOIType sit beside the E_-prefixed members (E_HG2G_5T, E_HG2J_7U, E_HG1J_4F and so on). Some code paths compare against one set and some against the other. A panel selected through one naming can miss the runtime version key, OS version key or zip extension meant for it. "No type" also has more than one spelling. Every model, and the invalid or unassigned state, should go by a single set of names everywhere.

Today the project DB code in this file switches on eOIType using the legacy members. The runtime version key lookup maps HG2G5T_I to "RUNTIMEHG2G5T_VER", FT3A_I to "RUNTIMEHG2J_VER", HGFT1J1_I and HGFT1J2_I to "RUNTIMEHGFT1J_VER", and so on. The OS version lookup and the runtime path rebasing use the same legacy names. The zip extension lists mix both styles, for example E_HG2GET next to HG2G_E_T_ET. The ID lookup near the top falls back to NotAssignedOIType, while the configuration database initialises the current type to NoOIType. So the "nothing selected" state has two spellings, and the zip list branch that returns all seven families keys on only one of them. That split is the root of the inconsistency: whichever value the rest of the system produces, some switch here is probably looking for the other.

I want each model to have exactly one identifier, the E_ form, and I want E_INVALID_HG to be the one value for "no type". Keeping the legacy names as aliases would be the cheaper move, but it keeps the ambiguity alive. Mapping old onto new is the approach that removes the duplicate vocabulary. The mapping has to follow what each branch already means, and the keys make that clear. FT3A_I becomes E_HG2J_7U because its runtime key is HG2J. HG4G5G0_I becomes E_HG2GV, since it shares the 5G4G3G2G-V key with E_HG5G4G3GV. HGFT1J1_I and HGFT1J2_I become E_HG1J_4F and E_FT1J_4F. FT2J2_I becomes E_FT2J_7U. HG2G_T_E_T_ET becomes E_HG2GTFTET. The sibling configuration file does the same for HG4G3GSG, HG3GigabyteModel and HG430GV, which become E_HG3G, E_HG3GM and E_HG5G4G3GV.

The "no type" cases need care. The ID lookup's fallback, the all-families branch in both zip extension builders, and the empty-string branch in the single-extension lookup all move to E_INVALID_HG. Since the configuration database now starts with E_INVALID_HG too, the all-families behaviour should line up with the initial state, where before it depended on whether NoOIType and NotAssignedOIType happened to match. The FT1A branch of the runtime path logic keeps its special handling, which appends the stored value without searching for "COMMON". Only its label changes.

A compile-level risk stands out. Several switches already list an E_ member next to its legacy twin: E_HG2F with HG2F_I, E_HG2S with HG2S_I, and E_HG2GET with HG2G_E_T_ET. Once the twin is renamed, the same label appears twice in one switch, and C# rejects duplicate case labels. I need to check that these switches still build. The same goes for HG1F_I, which maps to E_HG1F in a block that already has an E_HG1F branch further down, probably in the zip list.

Beyond this file, every other reference to the legacy members still needs a look. That includes the enum declaration itself, the configuration database's model name and INI path switches, and any serialisation that stores the enum's numeric value. If the E_ values differ numerically from the legacy ones, saved projects could read back as a different model. I have to confirm which values persist before dropping the old members.

Tests should pin down, for each E_ model, the runtime version key and OS version key returned. They should also check the zip and downloader zip extension lists for the HG2F, HG2S, HG2G and HG3G families. A lookup by an unknown ID should return E_INVALID_HG. With E_INVALID_HG, the zip list should hold the seven families in order HG1F, HG2F, HG2S, HG3F, HG4F, HG2G, HG3G, and the single-extension lookup should return an empty string.